Job 17's ship repair is only exercised today by calling the network request directly from a port test. No player ever reaches it that way. In a copy, the main screen is supposed to show the formation ship's health and a repair button. Tapping that button should ask the server for the cost, show the confirmation dialog, refuse a repair that costs more than the player has, and send the repair once it is confirmed and affordable. The tests should cover that real path in the copy and no longer pretend the repair is a port feature.

At present the port test for Job 17 mixes two things. One is the oil button, which buys oil at the quoted price and updates the oil and ingot readouts on GUIMainTank. The other is a repair that the test starts by calling NetSender.Instance.RequestGetShipBlood() itself, then confirms through GUIDialog. A second port test does the same with a 60000 cost and expects a GUIToolTips refusal with no C2GS_ADD_SHIP_BLOOD_REQ sent. Neither test goes through any button, so they show that the dialog and the send logic work, but not that a player can reach them.

The repair belongs to the copy scene. So CopyStatus now tells GUIMainTank it is in ESceneType.COPY when it creates the window, and PlayerDockStatus creates the window with DOCK. The actor also gets a XunluControl, because the repair button has to stop the ship's own pathing. With that wiring in place, the port tests should keep only the oil behaviour. The repair responses and direct calls come out of the port file. The oil test is renamed, and the separate "dearer than the silver" test is dropped.

I could instead leave the port tests and add a copy test next to them. But then the same behaviour would be tested twice, once through a call no player can make, and the port test would still suggest the repair is a port feature. Moving all the coverage into the copy tests keeps one honest path.

The new copy test has to pin down several things in order. First, the progress bar reads value=0.3 for a ship with roleCurrentLife 300. Second, tapping buttonInvisible(Clone) asks for the cost and shows "Restore health for 60000 ingots?". Confirming that leads to a tooltip, and after waiting no ADD_SHIP_BLOOD request has been sent. Third, when the server's quoted cost changes to 500 and the player taps again, the dialog shows the new number and confirming sends the request. The edge case is the unaffordable path: the refusal must happen on the client and send nothing. Asking twice in the same session also checks that the first refusal leaves nothing stuck that would block a second request.

In the oil test itself, the assertions on the 200/200 oil text, the sent C2GS_BUY_OIL_INGOT and the ingot readout of 280 stay as they are. Some tests in other files also need adjusting. The copy-trigger test should wait until the drop window actually shows "120" rather than only checking that it exists, because the main-tank window now takes the COPY scene type in the copy and may change timing there. Whether the port scene still sets a scene type on GUIMainTank still needs a look.